In the contact phone list, the calling rate shown beside a number can be wrong after scrolling. Reused rows keep the previous number's rate when the new number has no stored rate. A slow lookup can also finish after its row has been reused and write its rate onto a different number. Each row should show only the rate of the number it currently displays, or nothing.

Today GetView sets every field of a reused row except rateText, then calls UpdateRateAsync without awaiting it. That method awaits LookUpRateAsync and stores 0 on phone.Rate when nothing is found. In that case it returns without touching the text view, so the old text stays. When a rate is found, it writes to whichever TextView it was given, and by then the row may belong to another number. That causes two faults: leftover text from the previous occupant, and late lookups landing on the wrong row.

I'll clear rateText.Text in GetView before starting the lookup, and put the normalized number in rateText.Tag. UpdateRateAsync will then write only if the Tag still matches pureNumber, so a late result for a reused row is dropped. Tagging with the number avoids cancellation plumbing, and a later lookup for the same number writing the same value is harmless. phone.Rate is still set regardless, which is fine because it belongs to the phone, not the view. The Tag is always set before the lookup starts, so ToString() won't meet a null Tag. A test should scroll quickly through numbers with and without rates and check that each row shows only its own rate or an empty field.